Across the client and audio-agent projects, many source files carry stale using directives for namespaces they no longer reference. Examples are the core logging namespace, the private user-history namespace, and a bare Framework import. These stale imports clutter the files and hide each file's real dependencies. We want them gone without any change in behaviour.

This analytics model file imports Framework, Nokia.Media.AudioAgent.Core.Logging and Nokia.Music.Private.UserHistory. As far as I can tell, the body no longer uses any type from those namespaces. Logging now seems to go through Nokia.Media.AudioAgent.Core.Models.Logging, which I keep. Two of the same kinds of dead import turn up in sibling files: Core.Logging in the dependency-injection and data files, and Private.UserHistory in the common-features, scrobbling, history-strategy and other model files. So I'll sweep them all together rather than file by file, which keeps the cleanup consistent.

Removing an import is only safe if nothing in the file still resolves through it. The risk is extension methods and ambiguous type names, which fail silently in review but loudly at compile time. The real test is a clean build of every affected project. No runtime behaviour should change. The bare Framework import is worth a careful look, since it is unclear which namespace it resolved to.